The static wrappers in the shares client class (GetList, TouPiao, Download, Vertify, AskTemplate) each put the API client's result into a throwaway local named ret and then return it. Several also leave blank lines before the return. This is noise, and it flags as "unnecessary local" in code analysis. I want each wrapper to hand back the client's result directly, with no change in behaviour. The other network wrapper classes in the project should follow the same tidy style so the code reads consistently.

Each static method in this class builds a GalveLor.YunClient.ApiClient from Configs.CallWcfMainUrl plus "Api/". It then calls one method on that client, such as YunGetList, YunTouPiao, YunDownload, YunVertify or AskTemplate. The result goes into a local var ret, and ret is returned. The local is never read a second time, logged or checked. It only adds a line, and in four of the five methods a blank line as well. Returning the call expression directly gives the same result type, GalveLor.RetModels.RetCode, and keeps the same order of evaluation.

I am keeping the structure as it is: one client per call, built from the same URL. I could pull the repeated client construction into a shared helper, since every method repeats it. That would be a larger change, though, and it goes beyond a readability cleanup. Whether clients can be reused is a separate question that probably needs a look at ApiClient first. Doc comments and method signatures stay as they are, so no caller needs to change.

The same pattern appears across the other wrapper classes: the template, upload/history, valid-image, login and WebClient download helpers. I am applying the same inline return there so the project stays consistent. Inside the WebClient helper, the return stays inside the using block, so disposal still happens after DownloadString finishes. There is no behaviour to test beyond a compile. An existing call-through test, or a quick run of GetList against the service, should show the same RetCode as before.